When a device refuses a request during a multi-block read or write, for example because the API is not licensed, the error reply comes back as an ordinary response object instead of raising an error. A plain Request raises DeviceException or DeviceLicenseException in the same case. Multi-block transfers should report device errors the same way, so callers see a refusal rather than an apparent success.

Right now MultiWrite takes the closing MultiWriteResponseMessage, pulls out its Response bytes and parses them with FromBuffer using this instance's type table. MultiRead joins the received blocks and parses the result the same way. In both cases an ErrorMessage inside the data is simply returned. Callers that expect Request's behaviour, where errors raise exceptions, never notice the refusal. I'll add one private static helper that both paths call right after parsing. It gives the same split as Request: the licence, API-version, checksum and password codes raise DeviceLicenseException, and everything else raises DeviceException. Keeping that classification in one place avoids copying the code list into each caller. A null response is possible when the write's closing reply is empty. The helper returns early for anything that is not an ErrorMessage, so null passes through unchanged.

In MultiRead the call sits inside a try with a catch (Exception ex). I still need to check that this catch rethrows, or at least does not swallow or re-wrap the DeviceException. Otherwise the new exception type never reaches the caller. The tests should feed the same error reply through Request, MultiRead and MultiWrite, and for each path check both the code and whether a DeviceLicenseException is raised. The simulated-module licence test should also run with multi-block transfer enabled.